The scene built for headless play and tests has no way to reach the sliding on/off toggle. Its behaviour cannot be exercised: sliding on a click, ignoring clicks mid-slide, firing enabled/disabled events, and setting a default state. The console player also cannot flip it. The built scene should expose a ready, initially-off toggle so tests and the player can drive it.

Today the scene builder sets up the sound clips, adds a ColorTransition to the controllers object, and returns an empty Scene. Nothing builds a CustomToggle, so neither tests nor the console program can get at one. The component probably depends on its Button, its three Images (background, border, circle) and their enabled and disabled colours, so all of these have to be in place before it first updates. I will add a helper that builds the switch object with a Button and the CustomToggle. It creates three child UI objects, each holding an Image, and wires them to the toggle. The knob starts at x = -20, the off position, and the helper sets distinct colours for each state. The result is stored on a `toggle` field of the returned Scene. Small Ui helper creates a GameObject with a RectTransform and parents it when given a parent. For the root object it passes null, hence the null-conditional.

The Scene type still needs a look to confirm it has a `toggle` field. The console Program will read that field, log the enabled and disabled events, and treat the input line "toggle" as a button click instead of a tap. A test should click the toggle once, click again part-way through the slide, and then check several things. The knob should end at 20, enabled should have fired exactly once, and the background should be the enabled colour. A further click should slide it back to -20 and fire disabled once. Finally, SetDefault(true) should snap the knob to 20 and set isEnabled.